The comments above several test cases point back to issue numbers such as "issue 42", "issue 43" and "issue 57", sometimes next to a job number and sometimes alone. Those issue references mean nothing to someone reading the tests today: they cannot be followed and they clutter the description of what each test checks. The test comments should drop every issue reference while keeping the job references and the plain-language description of the behaviour under test. The same cleanup is wanted across the other test files, so that no test comment cites an issue.

Several test comments in this file open with an issue reference. Some combine it with a job, as in "issue 42, job 37" or "issue 57 (job 32)". Others carry the issue alone, like the comment above UserFunction_NamedAfterItsEngineIsSet. The text after the colon is what matters. It describes the behaviour each test pins down: the beta term's default inflection is half its width, an or-joined field without a variable matches only its values, and a salience read from a global takes the global's value at activation, among others. The issue numbers add nothing a reader can act on, so they should go.

My approach is to strip the issue part and leave everything else word for word. Where a comment cites a job, I keep it and normalise the form, so "issue 43 (job 32):" becomes "job 32:" and "issue 42, job 38:" becomes "job 38:". Where a comment has only an issue, I drop the whole prefix, colon included, so the comment starts straight with its description. I don't want to rewrite the descriptions themselves. They are accurate, and rewording them would blur a change that is meant to be pure cleanup. Two-line comments need care: only the first line carries the prefix, and the continuation lines stay exactly as they are.

The same sweep covers the other test files. There, issue references also appear in the middle or at the end of a comment. Examples are "(issue 43)" and "(issue 47)" in the fact-template comment, and trailing "(issue 47)" or "(issue 51)" in the wizard rule-pattern comments. Those parenthetical tails come out, along with the space before them, and the sentence keeps its punctuation. Comments that mention jobs, such as "jobs 44, 42" or "Job 49 and back", keep those words. The agenda memo and dialog label comments lose their "issue 30:" prefix the same way. I should grep every test file for "issue" afterwards so nothing is missed. I also need to confirm that no non-comment text, such as a test name or string literal, contains the word and gets caught by accident.

Nothing here changes behaviour. The [Fact] and [Theory] attributes, the InlineData rows, the test names and the assertions all stay untouched, so no new test is needed. The existing tests should pass exactly as before, and a build confirms the comments are still well-formed.